The menu engineering footer shows a wrong food cost percentage. It divides the cost price by the sale price without weighting by quantity sold, so a rarely sold expensive dish counts as much as a best seller. The footer should show total cost as a share of total sales, so owners see their real overall food cost.

In the totals step of the grid content, the footer's FoodCostPercentage is computed as SumAverageCostPrice over SumAverageSalePrice, rounded to two places. Those sums add up per-article prices and ignore how many units sold. In my example, soup sells 9 at 10.00 with a cost of 2.00, and steak sells 1 at 10.00 with a cost of 8.00. The current formula gives 10 over 20, which is 50 %. The real figure is 26.00 of cost over 100.00 of sales, which is 26 %. The grid already keeps SumTotalCost and SumTotalSales, so I divide those and guard on SumTotalSales being non-zero. When there are no sales, the previous value stays as it was, the same as the old guard did. I also update the comment to say "total sales".

The test should build the grid the same way the screen fills it: Init, two Add calls, two Update calls with quantities, then UpdateTotals. It should assert exactly 26.00 for FoodCostPercentage, a value the old price-based formula cannot produce.